Calling `cTransaction.AddDiscount` and `AddDiscount2` is awkward. Every caller has to spell out the full tail of arguments, even when it has nothing to pass. That tail covers the Pepper reward ID, voucher system and code, reward type, redeem-at-end flag, app path and origin text, and for `AddDiscount2` also the source, currency symbol, assets and service-charge flag. A simple discount ends up with long runs of empty strings, `Nothing`s and `False`s. This clutters call sites and invites arguments in the wrong position. Callers that only have the core details should be able to leave the rest out and get neutral defaults. Existing full calls must keep working exactly as they do.

Today `AddDiscount` takes the journal, clerk, adjustment number, description, value, ECR, rear screen and display, CCTV, sales broadcast, items list, ECR location, source and currency symbol. All of these are required, and so is everything after them: `szPepperRewardID`, `eVoucherSystem`, `szVoucherCode`, `eRewardType`, `bRedeemVoucherAtEnd`, `szAppPath` and `szFrom`. `AddDiscount2` is stricter still. Everything from `eSource` through `szAppPath` is required, and only `szFrom` already has a default of "". The loyalty and voucher values only matter for reward or voucher discounts, so most callers have no real value to pass for them.

The cause is simply that these parameters were never declared optional. I'll make the trailing ones `Optional` with neutral defaults. That means "" for strings, `False` for booleans, `Nothing` for objects and for the voucher-system and reward-type enums, and `cTransItem.eAddSource.eNone` for `eSource` in `AddDiscount2`. The parameter order stays as it is, so every existing positional call binds exactly as before.

I'm choosing this over adding overloads. The class already leans on optionals: `AddDiscount2` defaults `szFrom`, and `AddTip` defaults `eSource` to `eNone`. I'm applying the same treatment to the sibling methods `AddTip`, the cash-back method, `AddEFTCharityDonation`, `CompTransItem` and `RemoveSubTotalAdjustmentLines`. Overloads would multiply near-identical signatures that are already very long. VB requires every parameter after the first optional one to be optional too, which is why the cut-off sits where it does. In `AddDiscount`, `eSource` and `szCurrencySymbol` stay required. In `AddDiscount2` they become optional.

There are some edge cases. `Nothing` on an enum means its zero value. For `enumVoucherSystem` and `enumAdjustmentRewardType` I still need to confirm that zero is a real "none" member and not a meaningful choice. Otherwise an omitted argument would quietly select a voucher system or reward type. For `eSource` in `AddDiscount2` I use `eNone` explicitly, to match `AddTip`. An empty `szAppPath` needs a look wherever the method bodies use it for logging or file access. The same goes for an empty `szVoucherCode` or `szPepperRewardID` with `bRedeemVoucherAtEnd` left `False`: it should read as "no voucher" and not as an attempt to redeem a blank code. `AddDiscount2` already guards `arrApplyItems` against `Nothing`, and `AddDiscount` still returns early when `DiscountItems(arrItems)` yields no lines, so that behaviour stays the same.

A test should cover three things:
- Calling `AddDiscount2` with only the required leading arguments compiles and produces a discount line whose source is `eNone`, with no voucher code and no reward ID.
- The equivalent short call to `AddDiscount` returns a result with no voucher redemption queued.
- A full-argument call gives the same line as before for both methods.

Call sites can be trimmed later. The existing long calls need no change to keep compiling.